Across the API client services, each call parses the HTTP response into a local variable (loginResult, apiResult, result) and then returns it on the next line. This adds noise, and some names, such as loginResult in the two-factor methods, are misleading. Each method should return the parsed result directly, with no change in behaviour.

In the two-factor service, the change-request method and ChangeTwoFactor both await _apiBase.ParseResponseContent into a variable named loginResult and then return it. Neither is a login, so the name misleads anyone reading the code. The wallet email, transaction builder, transaction and migrate-wallet clients follow the same pattern with apiResult or result. The temporary holds nothing, and nothing touches it before the return. I will return the awaited parse call directly. That removes the variable and the bad name together, so I don't need to invent better names.

I will keep the await rather than returning the Task itself. The methods stay async, so exceptions and stack behaviour do not change. Request construction stays exactly as it is: the trailing-slash routes, the null JSON body, the query-string ids and the unescaped advisorCode. Since the rewrite is purely mechanical, the existing tests for these clients should pass unchanged. A useful test would check that each method still returns the deserialized model from ParseResponseContent for a stubbed response.